Two things in the main form lose or garble what the user sets. In a REST API source, text typed into Url, Headers and Body, and into the OAuth2 Url and OAuth2 Body when OAuth2 is ticked, does not end up in the saved job. In the database settings dialog, creating the tables and then saving can leave the new database's MainConfiguration with the `[COMMONAPPDATA]` placeholder instead of real folder paths. Typed REST values should be saved, and a database made from that dialog should hold real folders, as one made at start-up already should.

The REST API source panel builds its editors in code. It binds each editor's EditValue to a string property: Url, Headers and Body on source.RestApiData (or Url on OAuth2SourceData), and Url and Body on oauth2Data. Every one of these bindings passes false for formattingEnabled. The editors appear to work, but the typed text does not come back in the job that is reloaded after iJobSave. My best guess is that with formatting off, the object-typed EditValue fails to convert and push into the string property, and the failure is silent. Turning formattingEnabled on for all five bindings lets the normal type conversion run. I prefer that to handling EditValueChanged events and copying values by hand, which would copy what binding should already do. The OAuth2 checkbox stays unbound as it is, because CheckOAuth2CheckedChanged copies that flag itself.

The test for this switches a Rest job's source to SourceKind.RestApi and ticks _checkOAuth2 so the OAuth2 editors exist. It then sets each bound editor in _layoutControl to the name of its data source type plus the field, saves, and reloads with BL.Job.GetById. The five saved values must match those names. Building the expected text from the binding means the test fails if any editor is bound to the wrong object.

For the database dialog, the code that creates tables calls SaveDbInfo and CreateDbTables and then only shows the check result. BL.MainConfiguration probably keeps cached values from the earlier database, so the fresh MainConfiguration table is never filled with resolved paths and keeps the placeholder. After the tables are created I clear the cache and run ValidateStoredValues, as start-up does, so real folders are written under the new database.

That test first calls ValidateStoredValues so the cache holds real folders, as after start-up. It drops and recreates mediaserver, uses a timer to click buttonCreateTables and then buttonSave in FormDbInfo, and checks that no MainConfiguration value contains `[COMMONAPPDATA]`. The start-up test gets the same check.